The test files' comments name internal job codes like D1, D2 and D6, and some test names and the MenuJobsTests class carry codes like A2 or B9. Outside readers can't map these to anything. Comments and names should say plainly what each part of the game the tests cover.

ProgressionTests opens with a header comment that lists "Jobs D1 (skills), D2 (player level), D3 (upgrades menu), D4 (unit special items), D6 (sales master, hero sales, daily free resources)". A later comment, on the resources' arithmetic test, says "under D2". The codes come from a job list that is not part of the project, so they mean nothing to someone reading the tests. The same problem runs through the sibling test files: services, multiplayer, level play, level events and the menu.

In this file I only need to reword the two comments. The header becomes a plain list: skills, the player level, the upgrades menu, unit special items, the sales master, hero sales and daily free resources. The arithmetic comment should say "behind the level's costs" rather than "under D2". None of the test names here carry a code prefix, so no renames are needed, unlike MenuTests and LevelEventsTests. No behaviour changes, so the existing tests should still pass as they are. I should also search for any leftover "D<number>" job references in this file.